When a power-up is collected, its announcement text should slide into the centre of the screen and stay there for two seconds. It should do this every time, so a later power-up's text holds as long as the first one's. That consistency needs to be checked so it cannot quietly break.

I want to pin down how long the power-up text stays still once it reaches the centre, and whether the second showing matches the first. The likely fault is a hold timer or slide state that is not reset between power-ups. That would cut the second hold short or skip it. I still need to check the animation code to confirm. The text is drawn as single-character items, so the test picks out one-letter texts at Y 200 and joins their X positions. A frame counts as "still" when that set is non-empty and matches the previous frame's set, so frames spent sliding in or out don't count.

The test triggers a power-up with `addScore(dud(1))` and steps 400 frames, which should cover the slide, the hold and the exit. It does this twice. At 60 frames a second, two seconds is 120 frames, so I assert a range of 120 to 130. That leaves room for a frame or two at the edges of the slide. Using the same range for both calls catches a second hold that is shorter or missing. The counting needs `System.Linq`.